The installer code is full of misspelled identifiers: the view's click handlers are OnInstallCkick and OnUninstallCkick, the tool helpers are InstallWarningMassage, UninstallWarningMassage and GetOrginalPath, and similar typos appear elsewhere, such as UnistallDriver and setingCulture. The misspellings also show up in debug log text and in comments, so searching logs or code for "Click" or "Uninstall" misses them. Behaviour stays the same; only the names should be spelled correctly and consistently everywhere they are declared, called, logged or mentioned. While touching this area, small leftovers like redundant initializations and duplicate usings should be tidied.

Today the bootstrapper's run path calls Singleton.View.OnUninstallCkick() for the update-uninstall case and Singleton.View.OnInstallCkick() for a normal install. Its debug markers read "[Run][OnInstallCkick] +" and "-". When an AssistCentral or AssistCentralLauncher process can't be killed during a silent install, it calls TOOL.Tool.InstallWarningMassage() before CancelInstaller. It also takes the install path from TOOL.Tool.GetOrginalPath(). None of this is wrong at runtime. But every name is a typo, and the typos spread into log strings and comments, which makes grepping logs and code unreliable.

This is a pure rename with no logic change. The method declarations live on the view and in the tool class, so each rename has to happen at the declaration and at every call site in the same step, or the build breaks. That covers OnInstallClick, OnUninstallClick, UninstallDriver, InstallWarningMessage, UninstallWarningMessage, GetOriginalPath and the culture helper's settingCulture. I'm renaming rather than adding correctly spelled wrappers that forward to the old names, because keeping both would leave the typo alive and double the surface. All of these look internal to the installer, so I probably don't need to keep the old names for compatibility. I still need to search the whole project, including XAML bindings or event hookups and any string-based reflection, for leftover references to the old spellings.

The debug strings change too: "[Run][OnInstallClick] +", "OnUninstallClick, start uninstall.", "[UninstallDriver] ". Anyone grepping existing logs for the old text should know the markers moved. The comment next to the silent-install path should name GetOriginalPath, so it matches the code it describes.

A few small cleanups fit the same pass. In OnStartup, eInstallAction is assigned LaunchAction.Unknown and then immediately overwritten with base.Command.Action, so I'll initialize it directly. In MainWindow, the culturesHelper local is never read, so only the constructor call is kept for its side effect. The view-model base declares System.ComponentModel and System.Diagnostics usings again inside the namespace; the inner ones are redundant, though I should check that ComponentModel is still imported at file scope.

A test should pin down that behaviour is unchanged. A silent install still sets strInstallPath from the original-path helper and pushes it through SetTargetFolderPath. A failed process kill still shows the install warning and cancels. The update path still sets UpdateUninstall mode before calling the uninstall handler. Mostly, a clean build with no remaining references to the old names is the real check.